The portal's Assets block links to the person detail page with a query parameter that the page doesn't read, so users land on the wrong tab instead of their assets or documents. Both links should open the intended tab on the person detail page.

In BlockModel, the two switch expressions that build URLs for PortalBlockType.Assets call UrlHelper.DefaultAction("Detail", "Person", ...) with a detailItem route value of "asset" or "documents". Other places that open the person detail page are being changed to pass tab instead of returnedtab, si or type. That suggests the page now probably reads only tab. The Index redirects to Person Detail in the asset and document controllers send tab too. So detailItem is probably ignored, and the Assets block opens on the default tab. The fix is to rename the route value to tab and keep the "asset" and "documents" values.

The other branches (News, Knowledge, Tickets, default) are fine as they are. I should still look for any remaining detailItem producers elsewhere. A test should check that both Assets URLs contain tab=asset and tab=documents, and that neither contains detailItem.